The IFC direct-import code is hard to read and review because many local variables carry numbered names with no meaning. Examples are the arc midpoint side test, the wall breadth and thickness that get swapped when axes are reoriented, the axis-to-vertical angles, the floor vertex count, and the overall width and height of fixture openings. Maintainers have to trace each variable back to its source before they can reason about the geometry. I want these locals to have names that say what they hold. Import results must stay exactly the same.

The numbered locals sit in logic that is subtle enough to need clear names. `num7` holds the dot product from `Point.Valvavan` between the entity's Y vector and the direction to the arc midpoint. Its sign decides whether `OffsetOfArc` is negated. `num30` and `num31` start as `BreadthOfWall` and `ThicknessOfWall`, are swapped with `depth` or with each other during axis adjustment, and are written back at the end. `num33`, `num34` and `num35` are the folded angles of the wall vector, the Y vector and the normal to global Z. The comments already explain all of this, but the code itself does not.

I am renaming them, not restructuring them. Each one becomes a name for its role: `midpointSide`, `wallBreadth`, `wallThickness`, `vectorAngle`, `yVectorAngle`, `normalAngle`. The same goes for `leanAngle` for the angle between the normal and the sweep vector, `pointCount` for the floor vertex total, and `overallWidth` and `overallHeight` for the converted fixture sizes. I could pull the axis-reorientation block into its own method, but that would change control flow in geometry code that has no safety net. A pure rename keeps every expression, comparison and swap order the same, and the review can be read token by token.

One subtlety is that after `Calc.Swap(ref depth, ref wallBreadth)` the variable holds what used to be the depth. I still think `wallBreadth` is the right name, because the variable means "the breadth in the frame being built". That value is what gets assigned to `BreadthOfWall`. The later check, which swaps breadth and thickness when `wallBreadth < wallThickness` and rotates the axes a quarter turn, reads naturally with these names. `leanAngle` goes into `Angle.ToRadian`, so it is in degrees, and the name does not claim otherwise.

The new names must not collide with anything else in scope. `basePoint` is declared near the arc offset code and again inside the adjust-axes branch. Those are separate blocks, and I am not renaming either of them, so nothing changes there. I am leaving other opaque names alone for now, such as `point55`, `point53`, `point20`, and `num3` for the sweep depth in the lean section, to keep this change small. They could be handled in a follow-up.

Nothing outside these methods should need to change, because only locals are renamed. No fields, parameters or signatures change. I will still build the project and search for any reflection or string-based access to these names, though that is very unlikely for locals.

Since behavior must stay the same, the useful test is an import regression: run a set of IFC files before and after and compare the resulting entities. It should pin down several things. The sign of `OffsetOfArc` should follow the midpoint side. Tilted walls should come out with the right normal, base point shift, and breadth at least as large as thickness. Floors whose outline plus opening points reach 0x3e8 should still be deleted and reported as failures. Fixture overall openings should be added only when both converted width and height are greater than zero, and the rectangle should close back on its first point.